A few spots in the main form's code carry leftover workarounds that make them harder to read than they need to be. The network-logging setup wraps a single WebView core in a one-element loop. The file-write reply path copies the environment into a throwaway local before using it. The media shutdown routine copies each process into an extra variable before handing it to the thread pool. I want these simplified so the intent is obvious, with no change in what the program does: the same URLs are logged, the same replies are sent, and the same processes are killed.

When TF_NETLOG is set, the network log is set up inside a foreach over a one-element array holding only core. That loop does nothing except rename core to c. I'll drop it and call AddWebResourceRequestedFilter and attach the WebResourceRequested handler on core directly, inside a plain braced if block. The handler body stays as it is: it skips URIs that start with Origin, "blob:", "data:" or "about:", and appends every other URI to the netlog file.

In the write handler, env is copied into a local named environment just before Task.Run, and the deferred reply is built from that local. I'll use env directly in CreateWebResourceResponse. The one difference is timing. The lambda will read env when the reply is built, not when the task is queued. That only matters if env can change in between, and it is probably assigned once during WebView startup. I still need to confirm nothing reassigns or clears it later, say during shutdown while a write is still running. If something does, the copy has to stay.

In the media cleanup, each Process is copied into q before the thread-pool closure captures it. That guards against the old C# behaviour where every closure in a foreach shared a single loop variable. Since C# 5 each iteration gets its own variable, so capturing p directly is correct. I'll also use var for the loop variable, since media.Values already holds Process items. The list is still snapshotted and media cleared under the lock first, and each Kill still runs off the UI thread with its exceptions swallowed.

Because all three edits keep the same behaviour, tests should confirm nothing moved. With TF_NETLOG set, only outside requests end up in the log file. A write still returns ok, path, err and size in its JSON reply. Cleaning up with several media processes running kills every one of them, not just the last one several times, which is exactly the mistake the old copy was there to prevent. The project also has to build with a C# 5 or later compiler, or the last edit would bring that mistake back.